A player's decor choices in a room (what they bought, what they have seen, which element is unlocking, which element is on the wall and its colour) should outlast a restart. Today nothing in a room's decor interface loads or saves that state. It only happens if something calls the decor script's GetActiveData and SetOnEnd directly, and the room tests do exactly that. Opening a room's interface should put the saved look back, and closing it should save the room, the same way in all four rooms: Dnevna, Kuhinja, Spavaca and Kupatilo.

Each Decor*Interfejs today holds a reference to its room's decor script and a colour method, so the colour button can recolour the element on show through it. Loading and saving sit on the decor script as GetActiveData and SetOnEnd. In DecorBoughtSeenUnlockingAndChosenSurviveARestart the test calls d.SetOnEnd() itself, does a bare Engine.Reset(), rebuilds the room and calls d.GetActiveData() itself. That test shows persistence works when it is driven by hand. It says nothing about whether the room's own lifecycle ever drives it, and the interface does not.

The interface is the natural owner of these two calls, because its lifetime matches the player being in the decor screen. I will have Start call GetActiveData and OnDisable call SetOnEnd in all four interfaces, keeping them identical apart from the field name. I prefer Start over hooking the decor script's OnEnable. BuildRoom already runs OnEnable at the end of setup, and Start runs after the enable pass, so the decor script has its categories and materials ready before the saved data is applied. OnDisable covers both closing the panel and the objects going away on quit, so there is one save point rather than a separate quit handler.

The main edge case is a fresh room with nothing saved. GetActiveData then has to fall back to a default look. The room builder in the tests should mirror the scenes and mark the first wall element active, which I will note in its comment, so loading with no save still ends up in a sensible state. I should also check that GetActiveData copes when the saved active index points at an element that exists, and that SetOnEnd is harmless if it runs more than once, since disabling and then quitting could both reach it.

In the tests, both the colour test and the restart test need a room interface attached to the room. I will add one helper that creates the Interfejs object, adds the room's interface type, and fills its decor field. The field name comes from the type name: "d" plus the name without its first letter gives decorDnevna and the others. That also replaces the inline "decor" + room setup in the colour test.

The restart test should then go entirely through the interface. Build the room, attach the interface, and run Engine.Frame() so Start fires. Buy, view, choose and recolour, and start an unlock. Save with ui.SetActive(false) rather than calling SetOnEnd. Use Restart(), which quits and resets, instead of a bare Engine.Reset(). Then rebuild, attach a fresh interface, run a frame and assert the active index, the wall texture and the bought, seen, unlocking and colour flags. I will rename the test to say it works through the interface. What it must pin down is that no direct load or save call is needed anywhere in the test.